In the runway results output form, choosing a single runway and generating the histogram still produces output for other runways as well. Only the selected runway's histogram file should be written, and only its probability results should be stored, so individual runway reports are not mixed with others.

With the individual-runway option (RadioButton2) selected and a runway picked in ComboBox1, cmdHistogram in OutputRWYResults probably still loops over every runway. The likely cause is that the loop ignores the selection and falls back to the all-runways path. That would write a file such as "Hist RSA 09.xlsx" next to the chosen runway's file and fill RWY_ProbResults with rows for every runway. I plan to filter the runway list by the selected ComboBox1 entry when RadioButton2 is checked, and to keep the all-runways path unchanged, rather than rewriting the loop.

I still need to check how ComboBox1 is filled, so that index 1 maps to runway "27" in the test project, and whether RWY_ProbResults is cleared before each run so stale rows do not remain. The test should analyse the project, pick index 1 and click cmdHistogram. It should then assert that the 27 histogram file exists, that the 09 one does not, and that group_concat(RWY_ID) returns exactly "27".